The list readers that call `BuildPaging` give its two out-values a different name in almost every reader: count/pages, totRecords/pageSizeOut, page/totalPages, rowCount/pageCount. Their comments say the same thing in different and contradictory ways, so it is hard to see what each `dolRecord` actually carries. The readers should use one shared naming, and their comments should describe the behaviour correctly. Behaviour must not change.

In the department reader, `BuildPaging` fills two locals named `count` and `pages`. If `count` comes back above zero, the code overwrites it with `builder.CountPages(select, l.Count)`. Both values then go into `dolRecord`. The comment says "count is recomputed", which suggests a row total. Across the readers, the names are not even consistent with each other. The supplier reader calls the first out-value `totalRow` and the second `pageNumber`. The ledger reader calls the first `pageNumber`. The ledger reader's comment and its use of `CountPages` suggest the first slot holds a page number going in and a page count coming out. From that, I read the second slot as probably the page size.

I'll rename the locals to `pageNumber` and `pageSize` in this reader and in the sibling readers. I'll also reword each comment so it says the page count replaces the page number only when the number is above zero. A zero passes through unchanged. The early `return null` when paging cannot be built stays as it is.

I'm choosing a straight rename over changing `BuildPaging`'s signature or the `dolRecord` constructor. A rename keeps the change mechanical and carries no risk to callers. The ledger reader's `backPages` temporary can fold into the condition at the same time.

The readers not yet touched still need the same pass. The meaning of the second out-value is my inference, so I'll confirm it against `BuildPaging`. Tests should show that output is unchanged in three cases: when paging returns null, when the page number is zero, and when it is positive.